The AR analysis report builder no longer compiles against the current domain model. The no-pay/denial category enum has been reshaped, and the summary and recovery-projection DTOs now use new parameter names. The method that assembles the report still uses the old names. It also calls per-category denial counting and summing routines that are not defined in the class. Please bring the report assembly in line with the current enum and DTO shapes so the report builds again. The session summary, the no-pay/denial summary and the recovery projection should then be populated correctly.

The report method builds an ArAnalysisSummaryDto, a NoPayDenialSummaryDto and a RecoveryProjectionSummaryDto from the session and its claim line details. It passes the summary and recovery values as named arguments: AnalyzedBy, AnalyzedAt, IntakeFileName, TotalRowCount, TotalUnderpaymentAmount, ProjectedRecoveryAmount, AverageRecoveryRate and ProjectedRecoveryPercent. The denial summary is built positionally, with eighteen calls to three helpers. Those calls use categories such as NoServicePartA, NmnDenial and BundlingDenial.

The enum has moved on, and the sibling report code already compares against the new values. That code uses FullOutstanding, FullyDenied, PatientResponsibility and Contractual. The set I need here also includes Adjusted, Paid and Mixed. The DTOs were renamed too. The summary now takes UploadedBy, UploadedAt, IntakeTemplateFile and TotalRows. The recovery projection takes MaxPotentialRecovery, RiskAdjustedRecovery, HistoricalCollectionRatePct and AdjustedRecoveryPct. TotalUnderpaymentPercent keeps its name. Because these are named arguments, the compiler flags every stale name, which is the point of leaving them named. I will rename them and keep the same source values, such as session.IntakeFileName, totalClaimUnderpayment and primaryAverageRecoveryRate. Only the labels change.

The denial block is harder because it is positional, so a wrong order compiles without complaint. The new call has three groups. The first has seven per-category claim counts, from FullOutstanding through Mixed. The second has six line counts, FullOutstanding through Paid. The third has five billed sums: FullOutstanding, FullyDenied, PatientResponsibility, Contractual and Mixed. I still need to check NoPayDenialSummaryDto's parameter list so each position matches the category it is meant to hold. I could switch this call to named arguments, but I'd rather confirm the order against the record first and keep the call shape as it is.

The three helpers are not defined on the class, so I'll add them as private static methods. I considered reusing the claim-level sums from the sibling file, which filter claims and sum TotalBilledAmount. That doesn't fit, because this summary is built from line details. Claims and lines can disagree: a claim may carry one category while its lines carry several.

ComputeDenialAmounts returns the number of distinct ClaimDetailId values among lines in the category. ComputeDenialClaimAmounts returns the raw line count. ComputeDenialLineAmounts returns the summed BilledAmount as a decimal. The names are unclear relative to what the methods return, so I'll add a doc comment on each stating exactly what it computes.

A few edge cases matter. An empty line list or an absent category gives zero from Count and from the decimal Sum, so there are no null checks to write. If the line's category property is nullable, equality with the enum value still filters correctly. Lines are counted once each, and distinctness applies only to the claim-count helper.

Tests should pin down several things. With two lines on one claim plus one line on another, all in FullyDenied, the claim count is 2, the line count is 3 and the billed sum is the total of the three lines. A category with no lines yields zeros. Each DTO slot should receive the intended category, which is the check most likely to catch an ordering slip. The summary fields should carry the session's uploader name, falling back to the user id, along with the upload time, intake file name and row count.